The slot framework code still sits under the old LORNEREX.Slots.Common root namespace. It should all live under BB.Slots.Common, including the regular payline module component. Until then, the code does not match the new root name, and partially migrated files won't resolve each other's types.

This module component sits in LORNEREX.Slots.Common.Flow.Modules.Paylines.Regular.Components. It imports Graph, Common.Components, Common.Processors and Paylines.Regular.Nodes under that root. The neighbouring files are moving together: the delay component, the regular payline nodes, the win loop, the processor, the progressive and reel-stop components. Once they move to BB.Slots.Common, these usings point at namespaces that no longer exist, and the build breaks. The fix is a straight prefix swap on the namespace declaration and on each using. Only the first segment changes, so the relative structure stays the same. I don't add global usings or aliases, because that would leave two names for one thing.

The class body and its doc comment stay untouched. Anything else that still references LORNEREX, such as scene assets, reflection by type name, asmdef names or serialized type strings, still needs a look. The test is that the project compiles with no LORNEREX namespace left and the regular payline flow registers as before.